In this test, the `Dialogs` helper is created on one line and then scoped with a bare `using (dialogs)` that governs an unbraced `for` loop. The empty-messages assertion runs after the object has been disposed. The scoping is easy to misread and fragile to edit. The check on `dialogs.Messages` should run while the helper is still alive, and the block should read clearly.

Today the test makes `dialogs` as a separate local, then writes `using (dialogs)` with no braces. The `using` covers only the `for` loop that follows. That loop steps through every `cmbSource` entry, runs `btGetPeople_Click` and `btGetEvents_Click`, and collects the rows of `olvPeople` and `olvEvents` into `seen`. After the loop, `Assert.Empty(dialogs.Messages)` reads from an object that has already been disposed. Whether that still works depends on how `Dialogs` cleans up. If disposal clears `Messages` or unhooks the capture, the assertion could pass when it should fail. The missing braces also mean anyone adding a line after the loop could quietly move it out of scope. I would need to look at `Dialogs` to confirm what `Dispose` does. Either way, asserting inside the scope removes the question.

My plan is to declare the helper inside the `using` statement and give it a braced body. The loop and the `Assert.Empty` check both go inside that body. The later assertions on `seen` need nothing from `dialogs`, so they stay outside. The loop body and the row formatting stay the same; only the scoping changes. The test should pin down that no dialog messages are raised anywhere in the loop over all sources.